The quantity checks on the order page compare the quantity label's content to the strings "0" and "1", but the content is an object, so the comparison tests reference identity instead of text. Quantities of "0" or "1" can then be missed. The checks should compare the displayed text.

`lbQuantity.Content` is typed as object, so `Content == "0"` and `Content == "1"` use reference equality. The compiler warns about this. The check only works when the string stored happens to be the same interned instance as the literal. That holds for literals assigned directly, like `lbQuantity.Content = "1"`. It does not hold for strings produced at runtime, such as `currentquantity.ToString()`. So a zero quantity built at runtime can slip past the default-to-1 guard, and the "quantity is 1, same item as before" branch can be skipped.

I'll cast the content with `as string` before comparing, so the string `==` overload does a value comparison. If the content is not a string, `as` yields null and the comparison is simply false, which matches current behaviour for non-string content. The explicit null check in the first condition stays. I'm not switching to `ToString()`, because that would throw on null in the second condition. A test should set the content to a runtime-built "0" or "1" and confirm each branch is taken.